On Mono, passing a facade that wraps another wrapper's object (for example a display object built from FindObject, or a data marker built from Data()) ends up with a wrong native pointer, so Id() and other calls fail. The object another wrapper holds has to resolve to the real native address on every runtime.

Today, when the helper has no SPBase, the code walks pObject's type chain from most-derived upward and looks for a declared pointer-typed field named "Reference". It then returns System.Reflection.Pointer.Unbox of the boxed value. On Mono, boxing a pointer field through reflection gives back the value it points to rather than the address, so the pointer we return is garbage. I'd rather not patch around reflection's boxing. CWrapperHelper.ReferenceAddress(pObject, null) reads the most-derived Reference field itself and returns its address directly, so I call it and use ToPointer(). It throws MissingFieldException when there is no such field, and I turn that into the same null result as before.

FindObject also returns a WP_BaseObject even when the id is unknown, which makes wrapping its result hard to trust. It should return null for a missing id or missing display, and dispose of the invalid object. Tests should pin down four things: FindObject returns null for an unknown id, the smart-pointer getters report the right Id(), and both WP_DisplayObject over FindObject and WP_FacDataMarker over marker.Data() report the right Id().